The DaldaVo tests check that global keys take their functions from FormKlawisz in two separate facts, and the four-line one repeats the whole setup. Fold both into one fact named for keys in the plural, covering the default layout and a four-line project with F1–F4.

Global_key_gets_its_functions_from_FormKlawisz adds an image, switches Tabs to tabPage4, assigns a function through FormKlawisz, and checks that listView2 shows "obraz (Obraz1)". Function_keys_of_a_four_line_project_show_their_functions then clicks menuS20, adds an image, switches to tabPage4 again and declares its own ListView before selecting item 2 and assigning a function to "Klawisz F2". Both test the same behaviour, one key at a time, so I'll merge them into a single fact and rename it Global_keys_get_their_functions_from_FormKlawisz.

In the merged body the second half continues right after the first assertions. A short comment marks the four-line part. The tab is probably already tabPage4 there, so I drop the second selection. I reuse the lv variable that the first half declares, just assigning listView2 to it again, because a second declaration would not compile. One thing to confirm is that clicking menuS20 after the first half leaves state the later assertions still expect, for example the item indices in listView2 and the function numbers. The existing assertions already pin down the behaviour for both layouts.